The alliance panel, like several other UI panels, no longer compiles. Every widget lookup that passes a bare null for the parent is rejected as ambiguous, and the panel still refers to the old UInew panel constants when it opens the recharge panel and hides the alliance-begin panel. The panels need to build again against the current widget-lookup and panel-id definitions. Runtime behaviour must not change: the same widgets are found from the panel root, and the same panels are shown or hidden.

In IntialValues the panel finds _btnQuit, _tabGroup, _scrollListJoinTab and _noAlliance through FindWidget<T>(name, null, true). A bare null literal has no type of its own. If FindWidget now has more than one overload whose second parameter is a reference type, which is probably what happened, the compiler cannot pick one. The intended overload takes a Transform parent, with null meaning "search from the panel root". The sibling panels use the same lookup and hit the same error.

The smallest fix that keeps behaviour is to cast the argument to UnityEngine.Transform at each call site. Renaming or removing the competing overload would spread into every caller of the other signature, so I won't do that. Dropping the argument to rely on a default is also out, because the trailing true is positional and may not match a default. Passing cachedTransform instead of null looks equivalent, but it could change the search root, so I avoid it.

The second break is the panel ids. The Hide handler sends LJMsgUIHide with UInew.LJUIPanelAllianceBegin. The recharge branch sends LJMsgUIShow with UInew.LJUIPanelRecharge. These ids now live in the LJUIDefine.PanelId enum, and the message constructors still take a byte, so each value needs an explicit (byte) cast. I need to confirm that the enum values match the old constants and fit in a byte, or the wrong panel would open. Other panels need the same sweep: the maze panel, for example, also moves its data ids to LJDataGlobal and drops unused usings. Any check should confirm two things: the panels compile, and opening the alliance panel still binds the close button and tab group and selects _selectedTabIndex. Closing it should still hide the alliance-begin panel.